When a JSA is built offline and then synced to the cloud from the Sync tab, the device should end up holding only the server's copy, stored under the server's id, with nothing left to sync. Today the local clean-up after a sync leaves the offline JSA's task rows behind. These orphaned tasks can linger or attach to the wrong JSA later. We also have no end-to-end check that a full offline JSA (tasks, hazards, controls, PPE, training, chemicals, photos, signed attendees) reaches the server intact. Both gaps should be closed.

The local database removes a topic with a chain of deletes keyed on topicId. It clears topics, topicSections, topicTaskHazards, topicTaskControls, topicTraining and the other child tables. topicTasks is missing from that chain. After a successful sync the offline JSA's row goes, and so do its hazard links and controls, but its tasks stay behind under the old local id. Nothing on screen points at them. Still, they are stale rows keyed to an id that no longer names a topic. If a local id is ever handed out again, they would probably show up under an unrelated JSA. The fix is one more delete in that chain, placed beside the other task tables.

I could instead filter orphaned tasks when reading them, or clean them up in a separate sweep. Both are worse. The delete routine is the single place that knows every table a topic owns. The missing line is plainly an omission among its siblings, not a deliberate choice, so putting it back there keeps the cleanup whole. I also want to look at whether any other table keyed on topicId is absent from the list. The photo and attendee tables seem the likeliest to check, because the sync path replaces those too.

The larger gap is coverage. No test runs the whole offline-to-cloud path for a JSA that has every kind of child. I'll build one the way the JSA tab's pages would. Start with a topic that has a section. Add a task carrying a hazard link with a risk level and notes, plus a control on that link. Then add PPE, training, a chemical, a photo with a description, and an attendee who is selected and has a signature. The test then opens the Sync tab. It checks that the cloud sync button starts disabled while nothing is picked, selects "Panel swap" in the drop-down, presses the button, and expects the sync-complete alert.

On the server side the test should confirm each part arrived and links to the correct parent. The topic should carry exactly one task. The task should have a hazard with the same id, risk 3 and "Live parts". That hazard link should carry the control. PPE, training and the chemical should sit on the topic. The photo's stored bytes and description must match what was saved. The attendee's signature must read back as the same PNG. Comparing the photo as a tuple needs a custom comparer, since byte arrays do not compare by value.

On the device side the test fixes the outcome this task is really about. The old local id must no longer resolve to a topic. The server's id must resolve to a topic with Modified at 0. Under the server id there should be exactly one task, named "Open the panel", and one photo. GetTopicsForSync must come back empty, and the view model's JSA list must be empty too, so the picker holds nothing more to sync.

Some edge cases are worth keeping in mind. The server assigns the JSA's ids, so nothing should assume local and server ids match. The hazard is stored locally as a string and on the server as an id, so the test compares against the source id. The attendee's user id goes the same way. The signature is saved separately from the attendee list, and the test should show that both travel together.